When a SELECT has no joins and names a column with a table or alias prefix, such as "c.Name" or "Customers.Name", its schema is missing the column. The prefixed name never matches a bare table column name. Qualified and aliased single-table queries should describe the column they select.

In the branch for a command without joins, the code looks up the table's column items through `tableColumns`, using the lowercased `command.TableName`. It then compares each item's ColumnName against the selected key, ignoring case, and adds a schema row for the first match. If the key carries a qualifier like "c.Name", nothing ever compares equal and no row is added. I want to strip everything up to and including the first dot and compare the bare name. When there is no dot, `IndexOf` returns -1, so `Substring(0)` keeps the whole key and unprefixed names behave as before.

I also pass the stripped name to `AddSchemaRow` instead of the key. Whether that matches what the row layer, which now exposes both bare and "alias.column" names, expects for column lookups still needs a look. The query layer now also applies joins and records the last table alias, so tests cover the aliased, table-qualified and joined selects.